The catalog and checkout disagree on which business type to assume when the terminal has no business unit. The catalog assumes Bakery, and checkout assumes something else. The business-type set has been reworked so that GeneralRetail is the neutral default. Both screens should use it, so a product card and a cart line read pharmacy details the same way. The build should also keep passing against the reworked enums.

Today the catalog card builder passes `BusinessType.Bakery` to `PharmacyExtrasReader.TryParse` when `_context.BusinessUnit` is null. Checkout does the same with `Fmcg`. The Core enums are being reshaped: `ConnectivityState`, `UserRole` and `PaymentMode` members are renamed in `SaleViewModel`, and `GeneralRetail` becomes the generic retail type. I want both fallbacks to name `GeneralRetail`, so there is one default and not two arbitrary ones. I'll keep the comment above the call accurate. Any other fallback to `Bakery` or `Fmcg` elsewhere in the project still needs a search.

While I'm here, I'll move the batch number, expiry date, expiry warning and prescription flag into the card's object initializer instead of assigning them afterwards. This probably also matters if those properties become init-only. `card.State = card.ComputeState()` stays after construction, because it reads the finished card. For a test: with no business unit, a card should probably get null batch and expiry and `RequiresPrescription` false, with nothing thrown. A pharmacy product under a pharmacy unit should carry its batch, expiry and warning, and its computed state should reflect them.